FTP upload corrupts non-text files. Images, archives and other binary files arrive on the server with different bytes than the local source, because the content gets re-encoded as UTF-8 text. Uploads should deliver a byte-for-byte copy of the source file, whatever its type.

The upload path opens LStr_Quelle with a StreamReader, calls ReadToEnd to get a string, and turns that string into bytes with Encoding.UTF8.GetBytes. Decoding binary data as text replaces invalid sequences and then encodes them again, so the length and content change. Even text files can differ, since a source in another encoding, or one with a byte-order mark, is rewritten. ContentLength is set from the re-encoded array, so the transfer is consistent but the data is wrong.

I'll open the file with File.OpenRead and read its raw bytes, keeping the existing flow of one buffer, ContentLength and a write to GetRequestStream, so nothing downstream changes. Copying the stream straight into the request stream would avoid the buffer, but it would also mean reworking how ContentLength is set, which I'd rather leave alone. The (int) cast on Length caps the file at int range, and a very large file is held fully in memory, much as the current ReadToEnd approach already does. A test should upload a file holding arbitrary non-UTF-8 bytes and check that ContentLength and the bytes sent exactly match the file on disk.